The score-history panel script stores the index of its oldest kept row in a private field spelled FormZj. It is meant to pair with ToZj, so it should read FromZj. The misspelling makes the trimming logic harder to follow next to ToZj. Rename it so the pair reads clearly, with no change in behaviour. Related spelling fixes land elsewhere in the project.

In this class FormZj and ToZj bound the rows held in the grid. Each new row is named after ToZj before ToZj increments, so the first row is "0". GetHide checks whether ToZj minus FormZj exceeds Zhanjileng. If it does, it finds the child named after FormZj, detaches it from the grid, destroys it, and increments FormZj, removing one row per call. The field name reads like "form" rather than "from". That hides its role as the lower bound opposite ToZj. The comments in GetHide and at the row-creation site repeat the misspelling.

I am doing a plain rename to FromZj. The type, initial value, comparison, FindChild lookup and increment all stay as they are. The field is private, so every use is in this file: the declaration, the condition, the FindChild argument, the increment, and the two comments that mention it. Updating the comments as well keeps them consistent with the code. Nothing else can refer to a private field by name, except possibly reflection or serialization. Unity does not serialize private fields without an attribute, and none is present, so no saved data depends on the old name. No test is needed beyond checking that the project compiles. A quick manual check can confirm that rows still trim one at a time once the count exceeds Zhanjileng, with the oldest row removed first.